The player hurt sound gap is measured wrongly: the shared timer advances once per living player each frame, so with more players alive the gap between hurt sounds gets shorter. It should advance once per frame, so the gap stays the same however many players are playing.

Today the shared timer info.time_since_last_player_hurt_sfx is advanced inside the per-player loop, under the players[player].alive check. Each living player adds time.elapsed_time_modifier in the same frame, so the timer advances once per living player each frame. With four players alive it reaches info.time_between_player_hurt_sfx roughly four times sooner than with one. It also makes the timer depend on loop order: a player handled early in the frame sees a smaller value than one handled later. If every player is dead, the timer does not advance at all.

I am moving the increment out of the loop. It goes right after spawn_players() and before the loop starts, keeping the same guard so it still stops counting at the gap. The just_hurt check inside the loop stays as it is, so several hurts in one frame still produce one sound. A test should check that the time between hurt sounds is the same with one living player and with several.